While my boat is in quick match with no defence line-up and no guard, the client re-requests the line-up after every batch of server replies. That includes the batch that already carries the line-up reply, so requests repeat needlessly. Separately, a boat message with no boat in it crashes the handler. The client should request the line-up only when needed and tolerate boat messages without a boat.

The reply loop walks allData and handles each message by MsgId. For 146 and 148 it deserializes a BoatMsg and at once reads msg.Boat.PID. If the server sends one of these without a boat, that read throws and the rest of the batch is lost. I'll add a null check on msg.Boat before the PID comparison, so such messages are skipped. The 52 handler deserializes an Embattle and, only when myBoat.boat.GuardPID is 0, lets it override the local line-up. After the loop, an unconditional check sends SendMyBoatPvp(boatdefend) whenever the boat is in QUICK_MATCH, isInit(boatdefend) is false and there is no guard. If the 52 reply arrives but leaves boatdefend uninitialised, for example an empty line-up, the same batch fires another request. That can loop with the server.

I'll keep a local flag, set whenever a 52 message appears in this batch, and skip the post-loop request when it is set. I set it regardless of GuardPID, because the question is whether the server already answered, not whether we used the answer. A later batch with no 52 can still ask again, so a lost reply still recovers. Tests should cover three cases: a batch with a 52 reply sends no further request, a batch without one still sends it, and a 146 or 148 with no boat is skipped without throwing.